The CandleStick series source still sits under the old Arction.LightningChartUltimate namespaces. The rest of the chart code is moving to Arction.WinForms.Charting, so this file needs to join it. It also has to see the shared rendering definitions, so the project builds consistently.

Right now this CandleStick series file declares itself in Arction.LightningChartUltimate.SeriesXY. It imports Axes, EventMarkers, TypeConverters and Views.ViewXY from that same old root. Other files, such as AxisX and the automatic title placement under Views.ViewXY, are being moved to Arction.WinForms.Charting. Once that happens, these imports will point at namespaces that no longer exist. The file also probably uses types like PointFloat, which the other moved files now pull in through Arction.RenderingDefinitions.

I'm doing this as a plain rename of the root namespace. I'm not adding aliases or keeping the old names around, because every sibling file is taking the same path. I'll change the namespace declaration and the four Arction usings, and add using Arction.RenderingDefinitions. The body of the file still needs a scan for fully qualified Arction.LightningChartUltimate references, like the ones in AxisX. Serialized or designer data that records old type names probably needs a look too. A build that compiles cleanly, plus a check that CandleStick series still loads and renders, is the test.